This measurement mode still decides between factory and production behaviour by checking the instrument's use against the old "Engineering" name, while its comments all talk about "factory" use. The mode should key every decision on the factory use value: which desired state it reads, whether it keeps peaks and restarts sweeping at once, whether it subscribes to PIM updates during configuration, how many sweeps it runs, and whether finished flags are sent. Behaviour must stay the same, but the checks should match the name used for that use so the mode keeps building and stays readable.

Today every branch in this mode compares Instrument.Use with Use.Engineering. That one test drives a lot. It picks Instrument.State over Instrument.ProductionState in the configure path and the measurement path. It decides whether peak data is copied into outgoing data and sweeping restarts at once, or whether production waits for Trigger. It decides whether OnPimUpdated is subscribed during configuration, and whether the MultiSweep gets 100 sweeps or 1. It chooses between restarting on args.Finished and setting data.Finished. Finally, it controls whether the exception path sends a finished MeasurementData to the production test computer. The comments already describe all of this as "factory use", so the code and its comments disagree about the name.

I'll swap each Use.Engineering comparison in this file for Use.Factory and leave the rest alone. That includes the one negated check in the exception handler, which has to become != Use.Factory. Otherwise the finished flag would go to the wrong side. I'm not adding a helper like IsFactory or a shared state-selector, even though the same ternary repeats in several places. Each check stays a direct enum comparison, so the change is only a rename and can be read one line at a time. That keeps the behaviour visibly the same.

The other modes have their own copies of these checks, and each needs its own update. Those aren't all converging on one name. Some of their checks now compare against Use.TestEquipment, Use.Development, Use.Evaluation or InstrumentUse.Lab. Whether each of those names exists in the enum, and whether it means the same thing as Factory here, still needs a look before this builds cleanly and acts the same across modes. Use.Factory itself probably needs to be a member of the Use enum. The message handler that sets Instrument.Use from m.Use.Value is also worth checking, so that clients sending the factory value still reach these branches.

A test should set Use to Factory and confirm several things. Peaks are copied and sweeping restarts after a trigger-style read. PimUpdated is subscribed at configure. The sweep count is 100. A finished sweep restarts instead of setting Finished. Then it should set a non-factory use and confirm the opposite: ProductionState is read, the sweep count is 1, Finished is set, and the exception path emits a finished MeasurementData.